The video mixer for stream sync takes a set of previews but does nothing with them, so its mixer stays empty. Each preview's source should be added to the mixer as a stream. Then the synced view actually carries the live video from every preview.

Today VideoMixer exposes a fresh MPlatform Mixer, and its constructor ignores the previews it receives. The class summary even says the previews are not used. Whatever builds on the mixer, probably the new StreamSyncVM that is handed all SoldeNiaPreview instances, therefore sees no streams. The fix is to walk the previews and call Mixer.StreamsAdd once per preview, passing preview.GetSource() as the object. I give each stream a name built from a running index, stream_0, stream_1 and so on, which keeps the names unique and in enumeration order. I also pass the "live_src" type and an empty properties string, and discard the returned MItem.

I keep the counter as a local, not an index from the collection, because the input is only an IEnumerable. An empty sequence simply leaves the mixer empty. The summary must be updated to match. One thing still needs a look: whether GetSource can return null for a preview that has not started yet. A test should check that N previews give N streams, named in order.